The metric configuration code, and several neighbouring view models, use placeholder names such as passedId, theItem, theConfigs, valErrs, a, b, c and x. These names say nothing about what the values hold, which makes the code slow to read and easy to misread. In one place the names are actively misleading: the snapshot dialog's result tuple calls its first element "success", but that element is true on cancel. I want meaningful names throughout and redundant expressions tidied up, with no change in behaviour, so the code is easier to maintain safely.

ToggleVisibility and ConfigureMetric both cast the command argument to a Guid and filter metricVisibilityValues by Item.Id. ToggleVisibility flips IsSelected on the first match. ConfigureMetric records editedGuid, guards against a null configList, and looks up settings whose Guid string equals the id's default string form. If there are none, it shows "Nothing to configure for this metric." and returns. Otherwise it sets ConfigurableSettings, EditedName and DoConfigure. I'll rename the locals to metricId, matches and configs. I'll also drop the two-step assignment that writes the editedName field and then copies it into EditedName, and set the property straight from the first match's name. Whether that is exactly equivalent depends on the EditedName setter probably writing the editedName field. I still need to look at that setter before relying on it.

The same cleanup belongs in the sibling view models. In the snapshot dialog I'll replace "cond ? true : false" with the plain boolean, and rename the tuple element "success" to "canceled" to match its documented meaning. The caller that destructures that tuple should use matching names and discard the slots it ignores. The activity-message parser gets descriptive locals and the same boolean simplification. I'm deliberately not restructuring anything, such as the repeated FirstOrDefault calls or the unreachable Groups.Count == 4 branch. The goal is readability without risk, and I keep the existing comments that describe those quirks.

Nothing should behave differently. A non-Guid argument still throws on the cast, and a null configList is still handled before the lookup. Tests should pin down three things across ToggleVisibility and ConfigureMetric. A matching id flips selection. A metric with no stored settings shows the message and leaves DoConfigure false. A metric with settings sets ConfigurableSettings, sets EditedName to the metric's name and sets DoConfigure.